Two test fixtures each build their own copy of the application's start-up services. One builds the full set in the order Program.Main registers them. The other builds only a hand-picked subset, with its own reflection call to reach the private data-source factory. The two lists have already drifted apart, so the second fixture runs against a context that the real program never produces. I want both fixtures to set up the exact same services as the program, defined in one place, so that a change to the start-up sequence only has to be mirrored once in the tests.

Right now the workspace round-trip test class has a private BuildAsProgram method. It creates every start-up service in Program.Main order: NotificationService through EthernetClientManagement. It registers each one on the given ApplicationContext and returns them in order. It also adds the context to the class's _contexts list. A second test class builds its _context by hand in its constructor, and it stops short of the full set. It has no LoggerWindowManager, UserLogsWriter, BackgroundLogCatalogger, WinchControlClass or EthernetClientManagement. It also repeats the reflection lookup of Program.GetDataSources. Two copies of the same wiring, one of them incomplete, are the whole problem.

The fix is to move the builder out of the test class into an internal static helper in the test project that both fixtures call. I could make the second class inherit from the first, or expose BuildAsProgram from it. But that would tie two unrelated fixtures together, and a base class would also drag along the first fixture's file cleanup. A plain static builder that takes a context and returns the ordered list is the smallest shared piece. I keep the returned list because EachServiceOfTheStartIsFoundByItsType iterates it and checks that GetService by runtime type hands back the same instance.

A static helper can't touch the _contexts field, so bookkeeping moves to the callers. In OpenCloseAndReopen, both the first context and the restarted one get added to _contexts before Build runs. That way they are tracked even if construction throws part-way. The lookup test only resolves services, so I leave it out of that list. Probably nothing there needs the teardown _contexts feeds, but I should confirm what Dispose does with those contexts.

The second fixture gains the five services it used to skip. Some take the context in their constructor: UserLogsWriter, BackgroundLogCatalogger and EthernetClientManagement. Any start-up side effects they have will now happen in that fixture's constructor, so I need to look at whether that fixture's tests still behave the same. Its using directives for reflection and data sources may become unused, which is harmless. The helper itself needs the namespaces for the Ethernet and winch types.

For tests, the existing lookup test already pins the most important property. Every service that Build registers must be retrievable by its own type and be the same instance, so no two share a registration key. The reopen test keeps checking that a workspace created on one fully built context is reloaded by a second one. Running the second fixture's suite unchanged is the check that the fuller service set does not disturb it.